A Format005 (LORVIBEX) import does not appear to keep the last challan paid date that comes in on each row. Imported challans should carry that date through so that later reporting and penalty checks see the real payment date. We need a regression test that proves this.

The import facade, F005_ImportFacade.Import, takes a list of LORVIBEXDeduction rows, each carrying a challan, and writes deductions and their challans for a branch. The existing tests cover the all-or-nothing behaviour when a row is bad. None of them checks that individual challan fields survive the round trip, so LastChallanPaidDate could be dropped or defaulted without any test noticing. Whether it is really lost today still needs a look at the import mapping.

I'll add a fact that builds a branch and a row with the existing helpers NewBranch and Row005. It sets LastChallanPaidDate to a value that differs from Paid (Paid plus three days) so a default or a copied paid date can't pass by accident. The test imports the row and reads the DEDUCTIONID back through GetDeductionDetailF005. It then loads the deduction, follows its ChallanID to the challan, and asserts the stored date equals the one supplied. Going through the public facades rather than raw SQL keeps the test tied to what callers actually see.